The pointer types used across the code and tests have short, meaningless names such as std.g, std.bn, std.bt, ATL.k, ATL.o and ATL.af. Anyone reading a cast cannot tell which C++ or ATL type is meant. Give these types descriptive names that match the real types, such as basic_string, basic_ifstream, basic_filebuf, CComObject, CComCritSecLock and CAtlModuleT. Behaviour must not change.

Many helpers in the Module partial class and their callers cast raw memory to opaque struct pointers with one- or two-letter names. The string helpers (StringConstruct, StringDestroy, StringCStr, StringTidy) take std.g*. The sample's ifstream path uses std.bn* for the stream and std.bt* for the filebuf at offset 8. ObjectRelease and ObjectAddRef take ATL.k*, the critical-section lock helpers take ATL.o*, and ComModuleTerm casts to ATL.af*. The offsets and comments already say what each one is: the filebuf at 8, basic_ios at 104, and the string capacity at 24 with the inline buffer at 4. Only the type names are unclear. I'm renaming the types themselves and not wrapping them in aliases, so each cast reads as the real C++ type and there is one name to keep in sync.

The rename is mechanical, but it has to reach every declaration and every use at once, or the build breaks. That covers Module's signatures, this example program, LibraryTests, AtlTests, and probably other files I still need to check. Method names like lo and oh stay as they are for now. Layout, offsets and return values must not change. The existing tests for string construction, substring clipping, comparison, the critical-section lock and COM reference counts should pass unchanged except for the cast names.